The shared contracts and data types have moved into the flat EvriLix.Shared.Contracts and EvriLix.Shared.Data namespaces, and several shared APIs have changed parameter names and meaning. The jobs module no longer builds against them. JobManager must again report pause state correctly. Start should clear the paused state, and Pause and PauseAndWaitForJobsToFinish should set it. Otherwise the application's sync status drifts from what the job manager is actually doing.

JobManager imports its dependencies through a set of relative, nested namespaces: Contracts, Models.Jobs, Shared.Contracts.ApplicationState, Shared.Contracts.JobsModule, Shared.Data.Enums and Shared.Data.Messages. Those namespaces no longer exist. The types now resolve from EvriLix.Shared.Contracts and EvriLix.Shared.Data, so I replace the whole block with those two fully qualified usings and keep ObservableCollections, MediatR and R3 as they are.

The meaningful part is the sync-state calls. Start currently calls ChangeSyncState(SyncState.Syncing). Pause and PauseAndWaitForJobsToFinish call ChangeSyncState(SyncState.Syncing, true). That pattern only fits the current signature if the boolean means "paused". The contract now appears to take the state being toggled plus whether it is set. So Start passes SyncState.Paused with false, and both pause paths pass SyncState.Paused with true. I pass false explicitly rather than relying on a default, so Start's intent can't be misread. I should still confirm the new ChangeSyncState semantics in the state manager before relying on this.

Ordering stays as it is. _isRunning is incremented before the await in Start and exchanged to STOPPED before the await in the pause paths, so batches that arrive during the await are still accepted or cancelled as the comments describe. The other jobs-module files need the same namespace cleanup and their renamed arguments updated, for example localName, valid, capacity and message. A test should check that Start clears the paused flag, that both pause methods set it, and that jobs added while Start awaits are accepted.